An SdoPage created without its own scroll bars (WindowScrollbarVisible False at creation) can fail when AutoScroll is on and the picture box has focus. The auto-scroll timer tries to step scroll bars that do not exist. Such pages should just skip auto-scrolling quietly.

The _autoScrollTimer_Tick handler checks only AutoScroll and WindowPictureBoxFocus. If both are true, it reads the mouse position relative to _windowPictureBox and then works on _windowHScrollBar in a With block, stepping it by SmallChange when the pointer is past an edge. When a page is built with WindowScrollbarVisible False, the scroll bars are probably never created. In that case _windowHScrollBar is Nothing, and the tick would throw a null reference on the first access.

I'll add a _windowHScrollBar IsNot Nothing check to the existing guard. Then the whole body is skipped, and the timer keeps ticking harmlessly. I'm assuming the vertical bar is created together with the horizontal one, so checking one of them is enough. It is worth checking the creation code to confirm that. The alternative is to guard at each use. That is noisier and would still run the mouse-position read. A test should build a page with no scroll bars, turn on AutoScroll, give the picture box focus, fire a tick with the pointer outside the box, and confirm that nothing throws.